The hover-image and disable-image attached properties for RadButton mix up state between buttons. When several buttons on a screen use them, a button can show another button's hover or disabled icon. It can also get back another button's content when it is re-enabled. This happens because the handler remembers only the most recently assigned image and content. Each button should always show exactly the images it was given and restore its own original content. The handler should also stop keeping the last button's image and content alive after that button is gone.

Both classes derive from BaseAttachedPropertis, so one handler object probably serves every button that uses the property. Each class already keeps a ConditionalWeakTable keyed by RadButton, but it also keeps shared fields. HoverImageProperty has _image. DisableImageProperty has _image and _oldContent. OnValueChanged writes to these fields every time, so they always hold the values from whichever button was configured last. In HoverImageProperty, Button_MouseEnter copies the looked-up image into _image before SetActivIcon reads the field. That makes the field a shared scratch slot instead of per-button data. In DisableImageProperty, SetDisableIcon and SetEnableIcon fall back to the shared fields when the table lookup misses, and the fallback is whatever another button registered most recently.

The fix is to make the ConditionalWeakTables the only store. I will drop the fields and write e.NewValue and button.Content straight into the tables. SetActivIcon, SetDisableIcon and SetEnableIcon will each look up their own button. Button_MouseEnter then only casts the sender and calls SetActivIcon. I could keep the fields purely as a fallback, but that fallback is the cross-button leak itself. The fields also hold strong references to an image and to old content that may include visual elements, which works against using weak tables at all.

For the edge case, the event handlers are attached in OnValueChanged after the tables are filled, so a lookup should normally succeed. If TryGetValue misses, image or oldContent stays null. Hover and disable would then set an Image with a null Source, and enable would set the content to null, instead of borrowing another button's values. I still need to check the IsEnabledChanged wiring and the early-return paths in OnValueChanged that sit between the parts I am editing. Nothing outside these two classes should need to change.

A test should set up two RadButtons with different hover images, configured in sequence. Hovering the first button must show the first image, not the second. For the disable property, two buttons with different original content and disable images should each show their own disabled icon when disabled. When re-enabled, each must get back its own original content.